Several test classes in the LorsaFen.Tests suite mark their tests with bare section numbers such as "// 3.1", "// 3.8, 3.9" or "// 4.15, 4.16". Some comments combine a number with a description, such as "// 4.1 with 9.1-9.4: …". The numbers point to an outside numbering that readers of the tests cannot follow or check, and they add clutter. The long test method names already say what each test covers. The wanted outcome is test files without these number references, while any descriptive comment text that actually explains a test is kept.

Today every [Fact] in the reader-card tests has a comment above it that holds only a number or number range: 3.1 through 3.12, with some pairs like "3.4, 3.5" and "3.8, 3.9". The method names are full sentences, such as Teachers_from_PMIS_become_teacher_cards_and_a_known_number_is_reported_and_skipped. So the numbers add nothing a reader can use. They refer to a numbering scheme that lives outside the code and that nobody maintaining the tests can look up from here. The same pattern shows up in the inventory-session tests (4.17–4.21) and the estimate/write-off tests (4.10–4.22).

In this file I delete each comment that is only a number and leave everything else alone. The [Fact] attributes and method bodies stay as they are, and so do the blank lines around them. One alternative is to turn each number into a short description, but the method names already do that job, so a description would only repeat them. Another is to keep the numbers in a single index at the top of the file. That would still tie the code to a numbering nobody can check.

The only real edge case is a comment that mixes a number with useful prose. In the intake and labels tests, comments like "// 4.6-4.8: accession labels (A4 and decal 110)…" carry real explanation after the colon. There I strip only the number prefix and keep the rest, including a second comment line where one follows. I need to go through the other test files the same way. Any file still holding "// 3." or "// 4." style markers probably needs the same treatment, and a search for comments that start with a digit pattern should find them. Inline comments such as the one noting the frmLib_MaCaBiet_New save call are explanatory, not numbering, so they stay.

Behaviour does not change, so no new test is needed. The check is that the suite builds and every existing test still runs and passes unchanged. That confirms only comments were touched and no attribute or method was dropped along with them.